Backed-up sticky notes currently get a color entry in their properties file. That value is probably not reliable from the mailbox source, so it should be left out of the backup. Height and width must still be saved as they are today.

Right now the test expects the .noteprop text to hold a color element with value 1, straight before height 166 and width 200. My reading is that the writer emits color along with the note's size. The value probably does not come reliably from the server for notes, so a fixed or guessed color gets saved and looks like real data. I plan to drop color from the note-properties output and keep height and width unchanged, in the same order. I prefer removing it to writing an empty or default color, because a default would be just as misleading. The other item types' property files (.taskprop and the rest) stay untouched.

Other files change with this. Whatever builds the note property string, and any test fake that serves note data with a color, probably needs a look too. In the test, I'll loosen the assertion so it only requires the contiguous height-then-width fragment. That pins the size fields and no longer ties the test to a color element.